A variable declared in a KPI statement cannot be tied to the value that defines it. Nothing links it to the known-variable operands that read it either, and it only has a default constructor. Declaring a variable should carry its identity and its defining statement through serialization and cloning. Then readers can resolve it and copies stay independent.

Today NewVariableOperand is a bare BaseOperand subclass. It has only the implicit constructor and no data of its own beyond what the base provides. Its Clone just returns MemberwiseClone. A declared variable therefore cannot name the statement it takes its value from. Nothing identifies it either, so a KnownVariable reading it cannot be matched to it by anything other than name. KnownVariable is getting a VariableId as well, so I'm giving the declaring side a Guid VariableId and a BaseStatement DeterminantStatement. Both are DataMembers so they survive DataContract serialization. I'm also adding a constructor taking the name and id, and keeping the parameterless one for the serializer.

Once the operand owns a statement, MemberwiseClone would share that statement between the original and the copy. Editing one would then silently change the other. So Clone must deep-clone DeterminantStatement when it is non-null and leave it null otherwise. The Guid copies by value. A test should check that a clone's determinant is a distinct instance from the original's and that the id is preserved. A round trip through serialization should keep both members.